The workflow step state enum carries a second set of near-duplicate names (Running, Queued, Prepared, MailError, Completed, Cancelled) beside the ones steps are normally saved with. Open steps are probably missing from the workflow tree and offer no actions. The aliases should go, and open steps should be found by their real state.

In this file the tree query keeps steps whose State string equals Prepared or Running, among others. The action block that checks locks only runs when aState equals Running.ToString(). Those aliases have their own values (16 to 21), so ToString() gives "Running" or "Prepared", not "Pending". If open steps are saved as Pending, which the other callers suggest, this code probably never matches them. I am removing the aliases from the enum rather than keeping them, because two spellings of one state is what causes these mismatches. Every reference then has to move to a canonical name: here Prepared and Running both become Pending, and the same happens in the diagram colouring, the reminder queries, the state group list and the filter messages.

The OR list ends up with Pending twice, and it already has Exiting twice. That is redundant but does not change the result. A test should check that a Pending step under a listed workflow shows in the tree. It should also check that such a step offers actions only when it is unlocked or locked by the current user.